The portfolio assignment helper loads a portfolio and then copies it into a variable named `caseEntity`. It goes on using that misleading name for the agent lookup, the reassignment and the result. Readers could take it for a case record. The code should read plainly, with one clearly named portfolio variable. Behaviour must not change.

Right now the helper fetches the portfolio by `PortfolioId` into `portfolioEntity` and immediately copies it into `caseEntity`. From then on it uses only `caseEntity`. That name drives the null check, the agent lookup by `AgentId`, the conditional reassignment of `AgentId` and the `PortfolioId` in the returned `AssignPortfolioInformation`. The copy is only a second reference to the same tracked entity, so the alias does nothing except suggest a different entity type. The same tidy-up of redundant aliases is happening in a couple of other workflow files too: `policy`/`policyEntity`, `baseInfo`, and `PremiumOffset` casing.

I'll drop the alias and use `portfolioEntity` everywhere, rather than renaming the fetched variable to `caseEntity`, because the entity really is a portfolio. The exception text "Error Reading Case" stays as it is. Probably only something reading that message exactly would care, but I'm leaving it out of this refactor's scope. The "does not throw on failed check" path is untouched. A test should confirm that reassignment happens only when the agent code matches `connectedAgent` or `isHomeOffice` is set, and that the returned `PortfolioId` and agent fields are unchanged.